Today the slide-up panel starts out of sight until some code calls Show, and once it is hidden an upward swipe does nothing. It should start with its header showing as soon as it is laid out. An upward swipe on a hidden panel should bring the header back, and an upward swipe on a shown panel should still open it fully. This way the user can always get the panel back. The navigator's route view should also show the panel every time, because the route summary and the Start button live in it.

The constructor wires an Up swipe that calls Open only when VisibleHeight > 0. So once the panel is hidden, swiping up is a no-op and the panel can't come back by gesture. I'll add an else branch that calls Show(true, true). I take the second argument to mark the show as done by the user, so OnShow reports it. I still need to check Show's signature to confirm that. For the initial state, the panel needs its own height before Show can place the header. So I'll hook OnSizeAllocated and call Show(false) the first time height > 0. A flag makes sure later re-layouts don't snap the panel back after the user has hidden or opened it. The call isn't awaited, which is acceptable from a layout override.

The navigator's route mode currently hides RouterSlidePanel, and it needs to show it instead. The class summary should describe the new swipe behaviour. Tests should check three things: the header is visible at start, a swipe up from hidden shows the header and reports a user action, and a later resize doesn't reset the panel's state.